In the mailbox, a battle report for a fight the user took part in ends up under Collaboration (group 3) instead of Reports (group 1) whenever its header references another user. Players lose track of their own battles that way. Their own battle reports should always land in Reports. Battles between two other players should stay in Collaboration, and other message types should keep their current groups.

Right now GetGroupId returns 3 for any message whose Header.RefUserId is non-null, and it does this before looking at the message type. That early return swallows every battle result that references another user. As a result, the BattleResult branch only ever sees messages with a null RefUserId. There its "RefUserId == null" test is always true, so every battle result goes to Reports, and the "battles between two other players return 3" check can never be reached. The comments even admit this. The bug is the ordering: the participant check for the user's own battles never gets a chance to run when there is a ref user.

The narrowest fix is to exempt BattleResult from the early RefUserId return, so the existing branch decides. With that in place, a battle where AppModel.UserId is attacker or defender returns 1. A battle with a null ref also returns 1. A referenced battle between two others returns 3 once userIdFrom and userIdTo are both not the user. I'd rather do this than reorder the whole method, because every other type with a RefUserId keeps going straight to Collaboration. One edge case is a referenced battle between others where the body's UserIdFrom or UserIdTo equals the user. It returns nothing from the branch and falls through to the later type checks. Battle results never match the resource group, and the rest of the method below needs a look. I'll also update the stale comments. A test should build a BattleResult with a RefUserId set and check that the user as attacker gives 1 and another attacker gives 3.